The base classes for transaction line elements and line lists use one- to three-letter member names such as L, t, H, cyc, cyd, HH, UM, UW, Ue and UP. Several of these hide same-named members in parent classes, so the code needs casts like ((ElementBase)this).L to reach the right field. Some names are overloaded with unrelated meanings; Ue() returns the lines while Ue(string) sets a reply name. I want descriptive names throughout these classes and their callers, with no hidden members and no change in behaviour, so the code can be read and maintained safely.

Right now one ItemLineBase object carries four different fields all called L. FieldListBase.L is the QbField array, ElementBase.L is the AccountRef field, ItemLineFieldsBase.L is ItemRef, and ItemLineBase.L is Amount. The same happens with t, which means the source XML, then the Description field, then CustomerRef. H is worse. ElementBase.BuildXml and HH read and write this.H as an int holding the flags from the last HH call. ItemLineBase then declares a new QbField H for SalesRepRef. InitializeFields only works because each assignment to a name hidden at a lower level goes through a cast to pick the right level. One missing cast would quietly write to the wrong member.

The cause is plain name collision and hiding, and the `new` modifiers make the compiler accept it. The fix is to give every member a name that says what it holds: fields and fieldCount, sourceXml, txnLineId, quantity, accountRef, description, itemRef, customerRef, classRef, overrideItemAccountRef, amount, salesRepRef, and so on. The int on the base class becomes operation. Once the names are distinct, the `new` modifiers and every cast can go. I prefer this to leaving the `new` declarations and just adding comments. A comment does not stop someone from writing this.L and getting the wrong level.

The method names need the same care, because overloads hide different meanings. UW() returns a field's tag, but UW(flags) says whether the field produces a fragment, so they become GetTag and HasFragment. UB() is HasValue, while UB(flags) is GetUsage. On LineListBase, Ue() returning the list and Ue(string) setting the reply element name become GetLines and SetLineRetName. Document and node calls get readable names too: SetIgnoreWhitespace, Load, MoveTo, GetChildren, GetOuterXml, GetInnerXml, GetName, GetChildCount, GetValue. HJ is a trap here. On a field it sets the tag, but on QbSpecialField a caller uses it to set the list ID, and on the document HJ(child) returns inner XML. So I have to rename each HJ by its receiver's type, not by a global search-and-replace.

This reaches well past these classes. QbField, QbXmlDocument, QbNode, StringField, EnumField and QbSpecialField all need their members renamed. Every subclass that fills fields and fieldCount, such as JournalLine, also has to change, including its Clone, which rebuilds the array from the copied txnLineId. Callers that use the line-list setters, like the item group code that switches on groupType, must switch to SetLineRetName and SetLineName. Comments elsewhere that name UW(), UB(), UP or Ue need updating so they do not point at names that no longer exist.

The risky spots are where a cast used to choose the level. In ElementBase, BuildXml passes the stored flags, which must stay the base int now called operation, not the sales rep field. In LoadValue and BuildFields, the loops must index the fields array by fieldCount, not touch the accountRef member. In InitializeFields, every old cast target has to map to the member it actually meant. For example, ((ElementBase)this).t means description and ((ItemLineFieldsBase)this).t means customerRef.

For tests, compiling cleanly is the first check, since nothing should still need `new`. After that I want behaviour pinned down. A line loaded through LoadValue from a reply fragment should fill txnLineId, quantity, itemRef, amount and the rest, each from its matching tag. GetFragment(1) should produce the same mod XML as before, and other flags the same add XML. ReadLines should pick up elements named either lineRetName or groupRetName. A cloned JournalLine should still be independent of the original when a setter is called on either.